shell_exec hangs when the command it runs writes a lot of output. Once standard output, or standard error when errors are raised, fills the pipe, the child process blocks. The wait never completes normally, even though nothing is wrong with the command. Large outputs on either stream should come back in full. The exception path for error text should keep working.

Right now, when wait is set, shell_exec starts the process and waits for it, with a limit if mls is positive. Only after that does it call StandardOutput.ReadToEnd and then StandardError.ReadToEnd. Nobody drains the pipes while the child runs. If the child writes more than the pipe can hold, it blocks on write and never exits, so the wait stalls. Reading stdout first is also a problem: a child that floods stderr blocks before it closes stdout. The Process object is also never disposed. The fix is to start ReadToEndAsync on both streams right after Start, then take .Result where the blocking reads are today. I prefer this to the line-based BeginOutputReadLine events because it returns the text exactly as written, newlines included, and changes little else.

For edge cases, each read should start only when its stream is redirected. That means stdout when wait is set, and probably that is where it gets redirected. Stderr is read only when riseError and wait are both set; otherwise the task stays null. I'll also declare the process with using so it is released whether the call returns normally or throws. A test should run seq 1 30000 and check the full length, 168894. A second test should send the same output to stderr and check that the exception message starts with "1\n2\n".